Looking up the program associated with a document file goes wrong on some platforms. The native lookup's result is read with the wrong width, so real successes or errors can be misjudged. The result must be read reliably so the "0–31 means error" check gives a trustworthy answer.

The P/Invoke for shell32's FindExecutable is declared to return a long, a fixed 64-bit value. The native function returns an HINSTANCE, which is pointer-sized. On a 32-bit process, the marshaller reads 64 bits where only 32 come back. The upper half is then garbage, and lngResult may look like a success (at least 32) when the call actually failed with a small error code, or the other way round. Declaring the return as IntPtr matches the native width on both 32-bit and 64-bit. Calling ToInt64() at the one call site keeps lngResult and the existing threshold comparison as they are.

I keep the 0–31 error convention unchanged. Other callers of FindExecutableA, if any, probably need the same conversion, and I should check for them. A test should pin down that a missing file or a path with no association yields no executable path. It should also pin down that a known document type resolves to a path, on a 32-bit host.